When the web control turns inline anchor markup into server controls, the values it pulls out come back mangled. A link's target loses its first character and keeps a trailing fragment of the next attribute. A client onclick handler is cut the same way and keeps its surrounding quotes, so the generated JavaScript is broken. An image's URL takes in everything after "img src=", including later attributes. Links with target or onclick attributes, and embedded images, should render with exactly the values written in the markup, so that navigation, click handlers and images work as authored.

The parser finds " target=" and " onclick=" and takes the text that follows. When another attribute comes after, it cuts the value with Substring(1, IndexOf(...)). The second argument of Substring is a length, not an end index. Starting at 1 therefore drops the first character and keeps one extra character past the intended end. In practice that means the opening quote is lost and the leading space of " class=" or " target=" is kept. The onclick value then still carries a stray closing quote, or wrapping quotes when nothing follows it. For images, hrefActual is just everything after "img src=", and Replace("'", "") only strips quotes, so any attribute after the URL stays in ImageUrl.

The cleanest fix is to start every cut at 0, so the length argument is just the index of the next attribute. For clientClickAction, I then trim it and remove one pair of matching outer quotes, either ' or ", but only if the first and last characters match and the length is greater than 1. I strip only the outer pair and not all quotes, because a handler can legitimately contain quotes inside, such as alert('x'). hrefTarget is not dequoted here; I should check how it is used later before deciding whether it needs the same treatment. For the image, I trim and then end the URL at the closing quote if it starts with ', or otherwise at the first space. The existing Replace removes the leading quote. A double-quoted src is not handled specially; it gets cut at the first space, and the double quotes are not stripped by the existing Replace.

Edge cases to test: a target followed by a class, and a target followed by an onclick. Also an onclick alone, an onclick followed by a class or a target, and an onclick in double quotes. Also an onclick whose body contains inner quotes, an empty quoted value, an img src with and without trailing attributes, and an unquoted src. Each should produce exactly the authored value.